The release helpers in SharedGraphicsEnginePtr have meaningless names, atya and atxz. Nobody reading Dispose(bool) can tell which one handles explicit disposal and which one handles finalization. They should get descriptive names, matching the other shared-pointer and handle wrappers, so the cleanup paths are readable and easy to maintain.

Dispose(bool) in SharedGraphicsEnginePtr calls atya when disposing is true and atxz otherwise. atya checks m_pPtr for null and releases it. atxz only forwards to atya, so both paths end up in the same routine. The names hide this, which makes the comment about separate release paths hard to check against the code. I'll rename them ReleaseOnDispose and ReleaseOnFinalize, the same pair the other wrappers such as SharedInsertDataPtr, ErrorHandle and ResultHandle are getting. The names follow the disposing flag. I'm keeping the two methods separate instead of collapsing them into one call, so the structure stays parallel across every wrapper and the finalizer path has its own hook if it ever needs to diverge.

The methods are private, so only the call sites in Dispose(bool) and the forwarding call inside atxz need updating. I still need to check the rest of this partial class for any other caller of the old names. Behaviour does not change. A test should show that Dispose releases m_pPtr exactly once and that a second Dispose, with m_pPtr already null, does nothing.